The import routine is hard to read because its local variable names describe the wrong things. The registry is called a "root layout", credentials are "saved selections", copy groups are "sequences" and their links "steps", registry entries are "objects", the archive being read is a "cache writer", and the summary text and line break are cryptic two-letter names. Anyone reviewing the merge or the summary has to translate each name back to the real type. Locals should be named after what they hold, matching the registry's own vocabulary (CopyGroups, Links, Credentials, Entries), with import behaviour and messages unchanged.

The import code merges an imported CopySetRegistry into CopyScheduler.CopyRegistry, looks for copy group clashes, builds a summary after extraction, and extracts exported files from the archive. The logic is fine, but the locals describe it in foreign terms. MergeCredentials walks importedRegistry.Credentials into a CopySetRegistry called knownSystemRootLayout, with each CopyGroup2 called importedSavedSelection. FindSequenceClash keeps its result in iaClash. The summary block counts CopyGroups into numSequences, Links into numSteps via a loop variable progressSequence, Credentials into numSelections and Entries into numObjects, builds text in er and breaks lines with lb. ExtractExports opens the archive read-only but calls it fileCacheWriter.

What I want is for each name to echo the property or type it comes from. The scheduler's registry becomes registry, each imported credential importedCredential, the clash candidate groupClash, the counters numGroups, numLinks, numCredentials and numEntries with loop variable group, the text summary, the line break newLine, and the opened ArchiveStore archive. I will keep method names such as FindSequenceClash and parameters such as importedSequence and equivalentSource. Renaming methods would spread to callers and is a separate decision. Renaming only locals keeps the change contained to this file's bodies, and the rest of the file can be renamed later if wanted.

The risk is changing behaviour by accident, so I have to preserve every expression exactly. In MergeCredentials a credential is added only when FindCredentialByPrefix returns null for its Prefix. In FindSequenceClash an Id match sets equivalentSource and records the candidate, a Name match only records it, and the loop breaks on the first non-null clash. The summary string must keep the same order of StringTable calls, TextHelper.FormatCount arguments and newline positions. That includes the numGroups > 0 guard and the condition that any of entries, credentials or exported copy sets is positive. The cancelled branch needs the same ReportError text, now using newLine. ExtractExports must still extract only when ListEntries().Count is 1, report an error otherwise, and close the archive afterwards. The string-table accessor names are unclear, but I leave them alone.

One edge case to keep in mind: the totals come from importedRegistry, so they include items skipped or replaced during merging. The comment already says so, and the new names (numEntries, numCredentials) make it clearer that these are raw imported counts. Another is the name loop variable group, which is a contextual keyword in C#. It is legal as an identifier outside query expressions, and the foreach here has no LINQ, so it compiles.

The export side uses the same vocabulary and should match. BeginExport's layoutSet parameter becomes registry. The ArchiveStore local fileWriter becomes archive, lb becomes newLine, and its counters and loop variable take the same names as on the import side. Readers can then compare the two summaries line by line. Callers of BeginExport pass the argument by position, probably, so renaming the parameter should not affect them. A named-argument call would break, so that still needs a look.

For tests, behaviour should be identical, so existing import and export tests should pass unchanged. A useful pin is the exact success summary text for a registry with known group, link, credential, entry and exported-file counts, including the zero-group case where that section is omitted. A second is FindSequenceClash returning the first candidate matched by Id (with equivalentSource true) versus by Name (with it false). A third is that MergeCredentials skips credentials whose prefix already exists.